The beauty shop test in the businesses tests checks the repair, build, completion and upgrade flow by asking the action classes directly whether each action is offered. Nothing checks what the player actually sees in the shop's action menu. The test should drive and verify the real menu instead. The broken shop's menu shows a repair button and no upgrade button. A shop waiting to be built completes on a plain tap. A finished shop's menu shows enabled Enter and Upgrade buttons, and the back key closes the menu and clears the selection.

Right now the test checks offers through an `Offered(action, shop)` helper. It builds a `BeautyShopActionUpgrade`, `BeautyShopActionSelect` or `BeautyShopActionEnter` and compares the result with `ActionState.Unavailable`, `RunAsDefault` or `Active`. That exercises the action logic, but not the wiring from those states to the buttons in the menu that `Finger.TapObject` opens. If `Active` stopped producing a visible, enabled button, or `Unavailable` still produced one, the test would pass anyway. It is also odd that the repair step already taps a real menu button while every other check goes around the menu.

So I want to assert against the menu itself. For the broken dummy shop, I keep the menu that `Finger.TapObject(shop)` returns, check that `menu.GetButton(ActionButtonID.BuildingUpgrade)` is null, and then tap `BuildingRepair` on that same menu. Reusing the one menu means I don't tap the shop twice, which could toggle the selection.

The waiting-for-build stage is harder to observe. No menu opens there, because the tap runs the default action. The tap completing the shop is already the evidence: if any other action were offered, the tap would open the menu rather than completing the build. I'll drop the two `Offered` checks there and keep the wait for `BuildAt` to pass, the `Finger.TapOn`, and the server state assertion. The comment needs to explain this reasoning, since the test no longer states it as an assertion.

For the finished shop, I tap the freshly found controller's object and assert that `BuildingEnter` and `BuildingUpgrade` both pass three checks. `GetButton` must return a Transform, that object must be `activeSelf`, and its `TButtonEnabler.enableButton` must be true. A button that exists but is hidden, or is greyed out, should fail. `Assert.All` with a message carrying the button id tells me which one failed.

The test shouldn't leave a menu open for whatever runs next. I'll close it through `TBackNavigation.OnPressBackKey()`, then wait with `Town.RunFrames` until `menu.IsExpanded()` is false and `UIManager.GetSelectedTarget()` is null. That also pins down that the back key deselects the building, not just the widget. After this rewrite, the `Offered` helper and the direct action-class references may be unused in this method. I still need to check whether other tests use them before deciding whether anything else goes, but the change itself stays in this one test method.